The stretchy-operator drawing code relies on single-letter or two-letter type names: OP for a rectangle of doubles, NP for a point, L for operator tables, MP for stretchy glyph drawing, and I for entity lookup. Nobody can tell what they mean without opening them. Give these types descriptive names across the layout code so callers like this bracket fallback read clearly. Behaviour must not change.

This fallback works out a ")"-shaped bracket. It builds an OP rectangle offset from the second child and the stack's GV() spacing. It measures the bracket's width with L.Ou at the rectangle's Pu() height. It then calls MP.IW to draw the bracket with a stroke thickness clamped to at least 1, and finally shifts the stack right by that width. The logic is fine, but OP, L and MP say nothing about their roles. The same holds at every other call site: the enclose box, the radical code and the mo stretching.

I'm renaming the types themselves rather than adding wrappers or aliases, so there is one name per concept: DoubleRect, DoublePoint, OperatorTables, StretchyGlyphs and CharacterEntities. Every reference across the project has to move in the same step or the build breaks, so I still need to sweep the files I haven't touched yet. Method names like Ou, IW and GW stay as they are, which keeps this a pure rename. A test should pin the bracket width and the final stack position for a sample expression, and they should be identical before and after.